The "esc" command and button presses each step the game loop in their own hand-written way, though both should do the same thing: run the press frame and, when that frame loads a scene, also that scene's first frame. Make the two paths share one definition so they cannot drift apart.

Right now the command handler steps frames in two places. For "esc" it calls PlayerLoop.Frame(KeyCode.Escape) and, if that returns true, calls PlayerLoop.Frame() once more. After invoking a GUI button it calls PlayerLoop.Frame() and, again on true, one more frame. The rule is the same in both places: the bool from Frame appears to mean a scene was loaded, and the extra frame runs that scene's first frame. But it is written out twice, so a later fix to one path could easily miss the other.

I'll add a small helper, Press, that takes a nullable KeyCode and holds the one "frame, then the loaded scene's first frame" rule, with a short comment saying so. "esc" passes Escape and a button passes null. This assumes PlayerLoop.Frame accepts a nullable key and treats null the same as calling it with no argument. That still needs a check against its signature. A test should confirm that both "esc" and a button that loads a scene advance exactly into the new scene's first frame, and that neither runs an extra frame when no scene loads.